If a player tries a boat they don't own and then picks a boat they do own in the shop, the trial isn't fully cancelled. The owned boat should be the one used, and stay used in later races, instead of the tried boat coming back.

In GameLogic, choosing a skin sets Var.selectedShipName when the boat is in Var.boughtShips. Otherwise it sets Var.tempSelectedShip. The owned-boat path never touches Var.tempSelectedShip, so an earlier trial (for example Ducky from the try button) stays in place. After a race and collecting the run, that leftover value probably wins again and the tried boat returns. The fix is to clear Var.tempSelectedShip at the start of every selection, before either branch runs. That way the owned path ends any trial and the unowned path sets a new one. I'm choosing this over clearing it in some race-end path because the selection is where the player's intent is clear.

The test should open the shop and try Ducky. Then it goes back, selects the owned Jetski4 with its use button, and checks The.player.currentSkin after one second. It should also check again after starting, finishing and collecting a race, because the bug only shows up across races.